The POP source's UID-to-index map is always empty. Parsing of the UIDL listing fails on every line, so no messages are mapped and the last-known email is never tracked. When a message is deleted, the map also keeps the old message numbers, which are now off. The map should hold the correct UID-to-number pairs, both after listing and after a delete.

In the UIDL parsing loop, the index is read from `match.Groups[1]`. That group holds the parentheses and surrounding spaces, so `int.Parse` throws on every line. The empty catch swallows the error, and `returnme` comes back empty. The fix is to parse `Groups[2]`, the inner message number, and use `Groups[3]` as the UID key. That applies both to `returnme.Add` and to updating `uid_of_last_known_email`. I keep the empty catch as it is. A line whose number does not parse is still skipped. A duplicate UID also throws on `Add` and is skipped, so the first occurrence still wins.

The delete path disconnects and calls `GetPopInterface()` to reconnect, but it never refreshes `uids_index_dict`. POP renumbers the messages above the deleted one, so those entries now point at the wrong message. Adjusting the indexes by hand after a delete would be fragile. Calling `GetUidsAndIndexes()` again after reconnecting rebuilds the map from the server's real listing.

A test should give a UIDL response and check that the map has the expected UID→number pairs and the highest-numbered UID as last known. It should also check that after a middle message is deleted, the later UIDs map to numbers one lower.